When a user clears the 풍화암 or 연암 rock-share field on the water-plant cost sheets (standard plant and the t5 reservoir-type path), Calc throws instead of producing a sheet. A cleared rock share should count as 0 %, so recalculation keeps working while inputs are being edited.

Right now, once 시설용량 is positive, the standard-plant calculation passes 풍화암.Value and 연암.Value into 정수시설.표준_토공비율. The t5 branch, which prices with the distribution-reservoir logic, does the same through 배수지.토공비율. Both are nullable doubles, so an emptied input raises InvalidOperationException in the middle of Calc. A user who clears a field while editing sees the calculation fail. Treating null as 0 fits what an empty percentage box means, so I'll use 풍화암 ?? 0 and 연암 ?? 0 at both call sites. I'd rather do that than add a guard that skips the calculation, because skipping would leave an empty sheet even though the capacity is valid. I'm leaving the capacity check and the ordering as they are, and I'm updating the comment that says both values must be non-null.

The same .Value pattern exists in the reservoir, 침사지, 취수펌프장, 가압장 and slow-filtration sheets, and in their 인버터개수/한전직영비 reads too, so those get the same change. A test should show that a null 연암 gives the same grand total as an explicit 0 for both the 급속여과공정 and 완속여과공정 sheets.